Many tests in the chart tools test class open with the same two steps: get a fresh form from the harness, then add a red rectangle named "R1" at x=0. This is copied into about eight tests and into the shared tool wrapper, and it makes the tests noisy and easy to let drift. I want that setup said once and reused. Separately, the shape-names test cleans up by calling the chart operation directly rather than clicking the button the user would click. Its cleanup should go through the same button as the rest of the test.

Right now nearly every test that needs something on the chart opens with Harness.Fresh() and then Rect(f, "R1", "0", "red"). WithTools does the same before it turns the coord system on and clicks zoom. So do the centroid test, the coord system test, the shape names test, the shape fill test, the pan/zoom test, the mouse-move contour test and the refused-fill test. Only the second rectangle in the centroid test, "R2" in blue at x=20, is different from test to test.

The cleanest fix is a small private shared helper next to Rect that returns a fresh form with R1 already on it. I'll call it FreshRect. I thought about putting the rectangle inside Harness.Fresh itself. That is wrong, because other tests surely count on an empty section. For example, the Warn constant is the "add a shape first" message, which only shows when no shape exists. A class-level setup is also a poor fit, since each test wants its own fresh form. A local helper keeps the choice visible at each call site.

There is one ordering detail. In the coord system test and the names and fill tests, the Rect call currently sits inside the Try block. Moving it into FreshRect means it runs before Try. If Rect throws there, the Finally cleanup won't run. That seems fine, because nothing has been toggled yet at that point. In the coord system test, the saved `was` value is read after the rectangle is added rather than before. Adding a rectangle probably doesn't flip coord_sys_toggle, but I should check that Rect doesn't touch it. In WithTools the order changes the same way, since `was` is captured after the rectangle now.

The names test cleanup needs real attention. Today, if names_toggle is still on, the Finally calls MAD_Propz.Chart_Operations.toggle_names() directly. That skips whatever the button handler does around the toggle. Clicking f.Shape_Names_Button instead matches how the test turned names on, and how the other tests clean up through the UI, for example the coord system test clicking f.Coord_sys. I should confirm the button handler really does flip names_toggle. Otherwise the cleanup won't reset the state for the next test.

I expect no other code to need changes. Rect keeps its signature, and the Centroid test still calls it for R2 on top of FreshRect. The later tests that call AxialLoad after FreshRect keep depending on R1 being there. Their assertions, such as sigzz_toggle and the centroid markers at (5, 10), assume the same rectangle geometry as before, so FreshRect must pass exactly "R1", "0", "red".

No new test is needed, since this is a test refactor. What matters is that every touched test still passes with the same assertions. In particular, the names test must still find the "R1" label on point 1, and then find an empty label after the second click. After a failure in the middle, the shared toggle state should also end up off, so later tests in the same run are not affected.